Two bugs in the map switch trigger. Any collider, not just the player, can arm an interactive switch, yet only the player's exit disarms it, so a switch can stay stuck on. The lever animation can also pick the wrong direction when the rotation readback is not exactly 90.

In the interactive branch of the trigger-enter handler, MapSwitchTriggerCtrl calls ChangeSwitch(true) for whatever collider enters, with no tag check. The comment there says the branch does not check the collider's tag and only arms the switch. So an enemy or projectile that wanders in arms it, and nothing turns it off again. The fix is to return early unless collision.tag equals Constant.TAG_PLAYER, which makes arming match disarming. I am not relaxing the exit side instead, because the switch is meant to respond to the player.

PlaySwitchAnim compares localEulerAngles.z to 90 exactly. The Euler readback comes from a quaternion and can land a hair off 90, so a lever that really sits at 90 can fail the test and rotate toward 90 again instead of back to 0. I'll use a tolerance of less than 1 degree. A lever caught mid-rotation, at 45 for example, still heads to 90. Tests should check that a non-player collider does not arm an interactive switch, and that a lever at about 90 rotates back to 0.